The admin login form of the update client configuration no longer compiles. The storage access types under DbAccess (such as Program) now live as nested classes of a static class instead of in a namespace. The form's imports need updating so it builds and the admin password check keeps working.

Right now the form imports Rallerel.Bl.UpdateClient.DbAccess as a namespace. That name is now a static partial class in Rallerel.Bl.UpdateClient, with Program and its siblings nested inside it. A plain using directive cannot import a class, so the file stops compiling. I switch to a using static directive. That brings the nested types into scope again, so the existing unqualified references keep resolving without touching each call site. I could qualify every use as DbAccess.Something instead, but the static import is the smaller edit. The test file makes the same switch. Code that already writes Rallerel.Bl.UpdateClient.DbAccess.Settings in full still resolves unchanged.

While I'm in the file, I replace the literal passed to UserAccountManager.DecryptRjandaelPassword with a placeholder string, as the other call sites already have. The comparison of mAdminLogin.Password against strPassword stays as it is. I need to check that nothing else in the form relies on a nested type whose name clashes once imported statically. A build of the configuration project is the check that matters here.